A MonoBehaviour script whose class name differs from its file name cannot be attached to objects in Unity, and nothing catches this until someone opens the editor. The test suite should fail whenever any script class does not live in a file named after it.

The rule tests cover game logic such as shot cooldowns, but nothing checks the naming convention Unity depends on. Unity binds a component to an object only through a .cs file that bears the class's name. A class that is renamed, or a second MonoBehaviour added to an existing file, compiles and passes every test yet cannot be attached. Because the tests run outside Unity, the editor never gets a chance to flag it. Other files probably change alongside this, perhaps a script being moved or renamed, and that still needs a look.

I will reflect over the assembly that holds MouseLook and, for every subclass of MonoBehaviour, look for a file named after the type under the src directory, searching subfolders too. I find src relative to the test file through CallerFilePath instead of the working directory, which varies by runner. The assertion message names the offending type so a failure points straight at it.